Under Mono, two features of the basic form misbehave, and the tests do not catch either. Moving the brightness slider below zero should darken the picture, but a channel that ought to stop at black comes out wrong. Rotating a picture opened from disk through File > Open can abort the program. The tests only try a positive brightness and rotate an in-memory 32-bit bitmap. They should cover darkening past zero and rotating a 24-bit picture loaded from a file, so that both faults show up and stay fixed.

The brightness test only moves the slider to 25 and checks one pixel. Raising a channel is clamped at 1 everywhere, so that test passes on Mono. The form's translation row adds a negative offset when the slider is below zero. libgdiplus wraps a result below 0 instead of clamping it, so a dark channel turns bright. I will extend the test with a value of -20 on the red half, (200, 40, 60). An offset of -51 should give (149, 0, 9). Green is the channel that must stop at 0. A wrapped value would land far from 0, well outside what Near tolerates, so this one pixel separates clamping from wrapping.

For rotation, the test builds a bitmap with Make and hands it straight to Open. That is not the path that aborts. The crash needs a picture loaded from a file and then drawn, the way File > Open produces it. So Make needs an optional pixel format, defaulting to 32bpp ARGB so other callers stay the same. The test creates a 24bpp picture, saves it as a PNG under a GUID name in the temp folder, opens it with Image.FromFile, and then runs the same four turns, checking size and where the blue corner pixel ends up. The form still needs its own fix: it clones the image before RotateFlip.

At the end I delete the temp file. Image.FromFile keeps the file open while that image is alive. Whether the delete succeeds on every platform while the form still holds the image needs a look. A failed assertion also skips the delete and leaves a stray file in temp, which I accept.